In battle, tapping an item in the bag does nothing. The slots list the items by name, but using one (for example a Cherry) neither heals the pet nor uses up the item. Tapping a bag slot should use that item on the current pet.

The loop that fills the battle bag goes through usuario.Objetos. For each item it sets the slot's name text, and on the slot's Button it sets objeto and NumObjt (o + 1). It never sets the button's AlertsNumber. The bag slots are Alert-style buttons, and the action they run probably depends on AlertsNumber. With it left at its default, a tap most likely goes to some other branch or to none, so the item is never applied. Type 8 is probably the case that uses the item. Setting it in this loop means every filled slot gets it each time the bag is filled. That seems better than setting it on a prefab, because the slots are found and filled here.

Type 8 itself lives in the Button code, and that still needs a look. A test should open the bag during a wild battle and tap the Cherry slot. It should check that PS goes up to TOTAL_PS, that the item's Quantity goes to 0, and that the battle then reaches "luchando" again.